The resource pack file still carries the old product name, so the app looks for a pack file that no longer matches the Britetix branding. The check that maps a local URL to a path inside the app folder also assumes Windows backslashes, so it fails wherever the directory separator differs. Pack lookup should use the new name and work regardless of platform separator.

`Pack.File` combines `Program.AppDir` with "Volanian.pack", an old name that no longer fits the product. It should be "Britetix.pack". Whoever builds or ships the pack, and any docs that name it, probably need the same rename; I still need to check those. The URL-to-relative-path helper gets the full path of the URL's local path and builds `root` by trimming a literal '\\' and appending one. The root-equality test appends '\\' too. Where the separator is '/', `root` gets a stray backslash, so nothing inside the folder matches the prefix and every lookup of a path inside it returns null. The `Updater` rollback code builds `appBase` the same way and needs the same fix.

I'll use `Path.DirectorySeparatorChar` in both spots. The final `Replace('\\', '/')` can stay, since on Windows it still normalises and elsewhere it does nothing. The comparison stays case-insensitive. Tests should check three cases: the app folder itself, with or without a trailing separator, gives ""; a file in a subfolder gives a forward-slash relative path; and a URL that climbs out with ".." gives null.